The settings editors cannot open their searches in the main window's shared search window. Today that window exists only inside the main window view model. It is also built only when first used, so other parts of the app have no way to reach it. Searches started from settings should go through the same search window. When the main window closes, the search window should close and stop being offered to other parts of the app.

Right now the SearchWindowService property builds the service lazily the first time it is read. The settings editors resolve services through _serviceContainer, and nothing there exposes the search window. So they cannot open a search through it. To register it, I need a real instance early, so I create it eagerly in the main view model constructor. The call goes right after ToolBarViewModel is built, since by then _serviceContainer, _telemetry and the other inputs appear to be set. The service is then added under ToolKit.Settings.ISearchWindowService, and the property becomes a plain getter. Lazy registration would not work, because a consumer could ask for the service before anything in this class has read the property.

On dispose, next to DisposeRibbon, I close any open search view and remove the service from the container. That way the container does not keep handing out a service bound to a disposed view model. The settings side that resolves and uses this interface still needs a look. A test should check that the service resolves after construction and is gone after dispose.